When the same video is found a second time, for example because the same page is searched or added again, a fresh result object comes back. The result already in the list, which any running download reports through, is not returned. A second entry for the same file ends up in the list. Callers that match list entries by reference lose track of the download's events. Separately, when yt-dlp cannot be launched at all, starting a search or download throws instead of simply reporting that it did not start.

Right now, when a search completes, every item in `found` is appended to `results` under the lock, and then `OnSearch` is raised for each one. A video whose FileUrl is already in `results` therefore gets a second object. The caller's list matches entries by reference, so it treats that object as a new row. Any download tied to the earlier object keeps reporting to a row that is no longer the one shown. My plan is to resolve duplicates inside the same lock, before anything is raised. For each found item I look up an existing result with the same FileUrl. If one exists, I swap it into `found[i]`. Otherwise I add the item. The events then carry the known instance. I match on FileUrl because that is what Download uses to identify a video. Comparing whole objects would fail, since they are always freshly built. Duplicates inside a single batch collapse too, because an item added earlier in the loop is matched by later ones.

The job start has its own gap: `Process.Start` can throw Win32Exception when yt-dlp is missing or can't be executed. It runs inside the same lock as the limit check, so I catch it there and return -1, the same value a limit already returns. No id or jobs entry is created in that case. I also update the Download summary to say so. A test should search the same clip twice and assert that both OnSearch callbacks deliver the same instance.